Several names in the business service code no longer say what they hold, which makes the SQL dispatch paths hard to follow. Parameters called `aBase64string` are actually raw SQL statements or operation payloads. A local `xx` holds the version query result. One variable is misspelled as `xmlOuput`. In neighbouring files, a diagnostics builder is named after the clipboard and a timer handler is named `timer_Click`. I want these names cleaned up so they describe their real contents. No behaviour should change, and no SQL or output text should change.

The SQL helpers in this file take a string parameter named `aBase64string`. In `InternalMakeOprXmlMethode_SQL_DataTable` and `InternalMakeOprXmlMethode_SQL`, that string is put straight into `vSQLSTM` after `cnSetConnectionLanguageStmt` via `string.Format` and run as a command, so it is a SQL statement. In `InternalMakeOprXmlMethode_BusinessOperation` it is bound to `@OperationData`. That suggests it is whatever operation data the caller passes in, and nothing in these lines decodes it as base64. The name misleads anyone reading call sites such as the `alternativeVersionIdent` branch, where the table result is held in `xx`. In the reader block, `xmlOuput` is a typo, and calling `.ToString()` on something already returned by `reader.GetString` does nothing.

I will rename the parameters to `aSQLSTM` for the two SQL helpers and `aOperationData` for the business-operation helper. The data-table helper's body becomes `aSQLSTM` inside `string.Format`, and `InternalMakeOprXmlMethode_SQL` forwards `aSQLSTM` to it. `xx` becomes `versionTable`, `xmlOuput` becomes `xmlOutput`, and the redundant `.ToString()` goes. I am not renaming the methods themselves, even though "Methode" looks odd. They are private and the name pattern is used throughout, so changing it would spread the edit with little gain. The parameter name `@OperationData` and the null-coalescing to `string.Empty` stay exactly as they are.

Dropping `.ToString()` is the only edit that is more than a rename. It is still safe: `vResultXML` is assigned only inside the null check, so the null case behaves as before, and a string's `ToString()` returns the same value. Because the parameters are positional and the methods private, callers need no changes. Still, I should check that nothing calls these methods with named arguments using the old name; that would stop compiling, which is at least loud rather than silent.

The same clean-up goes into two other files. In `GetDiagnosticInformation`, the `StringBuilder` becomes `DiagnosticText`, since the text is returned rather than copied to the clipboard. The appended strings stay untouched, including "Identyfier" and "AdminEmial", because something may parse that output. The timer handler becomes `timer_Elapsed` to match the event it subscribes to. No new test should be needed. The existing paths, meaning SQL dispatch, the version query and business-operation XML retrieval, should return identical strings, and a build confirms that every reference was updated.